The login form ("Bejelentkezés") does not compile. Its designer code calls BeginInit and EndInit directly on the btnNok PictureBox. Those methods are not part of that type's public surface. The form needs to build again and keep the same initialization behaviour, since it is the dialog users sign in through.

In InitializeComponent, btnNok is a PictureBox, and the code calls this.btnNok.BeginInit() before SuspendLayout and this.btnNok.EndInit() before ResumeLayout. PictureBox implements ISupportInitialize explicitly, so those calls don't resolve on the PictureBox reference and the build breaks here. The fix is to cast btnNok to System.ComponentModel.ISupportInitialize at both sites, which is the form the WinForms designer itself emits. The license form's designer code already does this with ((ISupportInitialize)(this.btnNok2)).BeginInit(). Removing the calls would also compile, but it would drop the deferred-initialization bracket around the image properties, so I keep them and only change how they are reached.

I fully qualify the interface name because I'm not sure this file imports System.ComponentModel. Both calls must change together so the Begin/End pairing stays balanced. The resource references in this file already go through Properties.Resources, matching the cleanup happening in the sibling forms. The check that matters is that the project compiles and the login form opens with btnNok initialized as before.